The RSM communication class cannot write diagnostic logs, and it has no working way to open and close the CoreScanner driver or to tell whether a scanner sits on this host. Operators need an opt-in log that is configured from the registry, filtered by level, and silently off when it is not configured or on non-Windows hosts. The class also needs to open CoreScanner, receive its plug-and-play, barcode, image, RMD and notification events, release it cleanly, and decide whether a scanner or address is local. The auto-switching flag should belong to each instance, not be shared.

Today this part of the class holds shared state: event notifiers, the `isCoreScnrOpen` flag, the auto-switch exception list, the scanner type table and a static `coreScannerAutoSwitching`. The surrounding code, such as the new `ExecLocalScannerCommand` helpers, calls `InvokeCoreScannerExecCommand` and works on local scanners by id. It needs a place that opens the driver, reports whether it is available and decides what counts as local. There is also nowhere for errors to go. `FirmwareUpdateState.ToString` and `DiscoveryArgs.ToString` read as if they were written for a log, but nothing here consumes them.

For logging I read the level and the file path from the registry, and I leave logging off by default. The constants `LOGING_REGISTRY_KEY`, `LOGING_REGISTRY_VALUE`, `LOGING_REGISTRY_FILEPATH`, `LOG_DIR` and `DEFAULT_LOG_FILEPATH` probably live in another part of the partial class, and I still need to confirm that. The guards are these. If `OperatingSystem.IsWindows()` is false, I return before touching `Registry`. If the level value is absent, logging stays off. If the path is empty, I create `LOG_DIR` and fall back to the default file. Any exception leaves logging off rather than breaking construction. I set `enabled` only after the writer is opened and the level is converted. A config file or environment variable would also work. The registry, though, is what a Windows support engineer can flip without redeploying, and the library already targets a COM driver that only runs on Windows.

The write path checks `logging && level <= loglevel` before it locks `logfileWriter`. That order matters: when logging is off the writer may be null, and the short-circuit keeps the lock from ever seeing it. I flush on every line, so a crash still leaves the last entries on disk. The convenience overloads pass plain messages and exceptions through at `StringResource.MESSAGE_TYPE_ERROR`, and they map `OPTraceLevels` and `FirmwareUpdateState` onto the integer form. All of these are instance members, because the rest of the instance code calls them directly. `coreScannerAutoSwitching` becomes an instance field too. Auto-switching is a per-client setting, and I should check that nothing still reaches it through the type name.

`InitCoreScanner` creates `CCoreScannerClass` and calls `Open` with `appHandle` and `scannerTypes`. It sets `isCoreScnrOpen` from the status compared with `CoreScannerStatus.Success`. On failure it logs the status and returns without subscribing, so no handlers are attached to a driver that is not open. On success it attaches the PnP, barcode, image and RMD handlers. For scanner notifications it builds args with `CreateScannerNotificationArgs` and raises `ScannerNotificationEventOccured` only when that call succeeded, the args are non-null and someone is listening. It then registers for events with `OP_REGISTER_FOR_EVENTS` and `EVENT_REGISTRATION_INARGS`. Any exception clears the open flag and is logged. `CloseCoreScanner` acts only when the driver is open, so calling it twice or after a failed open does nothing. The open flag stays static because `IsCoreScannerAvailable` is static.

`IsLocalHost` treats the loopback addresses and any entry of `hostAddresses` as local. `Array.IndexOf` relies on `IPAddress.Equals`, which compares values, so an equal address built elsewhere still matches. `IsLocalScanner` applies the same rule to `scanner.HostIpAddress`. The callers of these helpers, and wherever `SetLogingParams` is meant to fill `loglevel`, `logfileWriter` and `logging`, still need wiring and a look.

Tests should cover several cases. With no registry value, nothing is written and no exception escapes. With a level of N, a message at N is written and one at N+1 is not. An empty path falls back to the default file. `IsLocalHost` is true for 127.0.0.1 and ::1, true for a host address and false for a foreign one. Closing without a successful open is a no-op.